When a fenced house is moved on the map, its fence stays behind at the old spot. When the house is put into storage or sold, the fence is left on the map and stays in the save. A fence should belong to its house. It should be laid again around the house wherever the house is dropped. It should disappear from the map and the save when the house leaves.

The fence builder now subscribes to player-data serialization, Player.OnAfterLoaded and EntityBase.OnEntityVisibility. The visibility handler only rebuilds a fence view when one is missing for a known id. Nothing reacts to a house being relocated or removed. So the fences dictionary and the built views keep whatever position was laid at build time, and entries outlive their house. The fix is to listen to two more events, subscribed in the same setup as the others and unsubscribed in OnDestroy. The first is Map.OnDragFinalize. When the dragged MapObject's data resolves to an entity that has a fence, I call ReBuild for that ID, which lays the fence anew around the new footprint. The null check on _object.data matters because not every dragged object carries data. The second is EntityBase.OnEntityDestroy. For a house with a fence I call DeleteFence, which drops it from the map and from what gets saved.

The key edge case is the _isClearing flag. When the whole map is cleared, for example on reload, destroying entities must not wipe saved fences, so I skip those. I also restrict deletion to the House category. A test should buy a house, drag it to a new tile, and check that all twelve fence pieces sit near the new position. It should then move the house to storage and check that FenceExists is false, that no fence prefab remains on the map, and that no runtime errors occurred.